A rectangle tied to a page can't yet answer basic geometry questions. Code that matches words to the tables the table finder reports has no way to ask whether one rectangle lies within another on the same page, whether two overlap, how much area they share, or how large or empty a rectangle is. It also can't hand the finder the rectangle in the XML form it reads. Those answers are needed to place text in and around tables.

Today PageRect is just four edges and a page, plus a constructor from a Rect. Anything asking about size, emptiness, containment or overlap must take it apart by hand, and that invites mistakes because Y grows upward here: Top sits above Bottom. I want to expose the page-free rectangle as a Rect and let Empty, Area and Xml defer to it. Rect probably already knows its width, height, emptiness, intersection and XML, but I still need to check that Width and Height come out positive with Top above Bottom. The page-aware questions stay on PageRect, and each first requires the same Page. IsInside compares Left/Right normally but reverses the vertical test: Top must be at or below the other's Top, and Bottom at or above the other's Bottom.

OverlappedArea returns 0 unless IsOverlapped. Otherwise it multiplies the shared width, min Right minus max Left, by the shared height, min Top minus max Bottom. Whether IntersectsWith treats edge contact as overlap needs a look, though a shared edge gives zero area either way. TextExtent and the table code will lean on these. A test should pin a partial overlap's area, for example 50–80 by 690–700 against 45–70 by 650–705 giving 200. It should also check that rectangles on different pages never overlap or contain each other.